The static property definitions on the DuoventCompactRVTOP product, and in several related product classes, are cluttered with casts that no longer do anything useful. Each fluent `.Set(...)` chain ends in `as IProperty`, and other classes cast `Metadata.Group` to `IMetadataKey<string, object>` before indexing it. The `as` form is also risky, because a mismatch would quietly leave a static field null instead of failing the build. I want these definitions written without the redundant casts, with every property keeping its current group, name and read-only metadata.

In the RVTOP class, each public static `IProperty` field (FlangeConfigurationProperty, InletFilterProperty, ExhaustFilterProperty, the two damper properties, HeaterProperty, CoolerProperty and UsePrefilterProperty) is built from `Helper.SubProperty(...)`, sometimes nesting a `PropertyOf<Specification>` or a data-path sub-property. A chain of `.Set(Metadata.X, value)` calls then attaches group, name and read-only flags, and the result is converted with `as IProperty`. The metadata values are what the UI relies on: Inlet or Outlet grouping, the "Filter" label, and the read-only value access flags on the filters and flange configuration.

Those trailing `as IProperty` conversions are probably leftovers from a time when `Set` returned something the compiler could not assign straight to `IProperty`. The other classes in this family (DuoventCompact2018, RADB, EHR140 and the recuperator `Specification`) index `Name` and the read-only keys directly but still cast `Metadata.Group` to `IMetadataKey<string, object>` first, and the recuperator `Specification` wraps `CloneWithContext` in a doubled `(Specification)` cast. That suggests the metadata key and fluent APIs are now typed well enough on their own. I still need to confirm that `Set` really returns a type assignable to `IProperty`. The easiest check is to remove the conversion and let the compiler decide.

That is also why I prefer deleting `as IProperty` to switching to a hard `(IProperty)` cast. An `as` conversion that fails at runtime gives null, so a static field would silently be null and only break much later when someone reads its metadata. A plain assignment turns any future signature mismatch into a compile error. A hard cast would state the same intent, but it is still redundant and could still hide a real type change behind a runtime exception. Leaving the casts in place is possible, but then every new property copies the same noise.

The change leaves the arguments alone. Each `.Set` call keeps the same key and value, and the `SubProperty` and `PropertyOf` calls are not touched, so the metadata each property carries should be identical. I keep the doc comments as they are, including the one explaining the "UsePreFilterG4" resource key. Static field initializer order does not change either, since only the final conversion goes away. Where the `as IProperty` sat on its own line, the semicolon moves onto the last `.Set` line. That is purely formatting.

The same cleanup belongs in the sibling product classes, so the codebase stays in one style. In each, the group assignment becomes `Metadata.Group[...] = ...` or `LorsaRa.Common.Metadata.Group[...] = ...`, matching how `Name` and the read-only keys are already indexed beside it. The recuperator `Specification` also loses the outer cast on the cloned specification, which probably works because `CloneWithContext` already returns the derived type. I should search for any remaining `as IProperty` or `IMetadataKey<string, object>` casts on the `Group` key in other products, so the cleanup is not left half done.

For tests, I want to pin down that every one of these static fields is non-null after type initialization. That is exactly what the old `as` could have hidden. Each field should also still report the expected metadata: `Group` is Inlet, Outlet or Group_Construction as before, `Name` is Filter on the two filter properties, and the `IsReadOnlyValueAccess`, `IsReadOnlyValue` and `IsReadOnly` flags are unchanged. For the recuperator specification, a clone test should confirm the cloned spec still has the derived type and behaves as it did.